In asynchronous PvP matches, enemies do not react to the global message that should highlight them, so that feedback never appears in that mode. The enemy manager's teardown on destroy should also clear the game cache before it clears enemies, so level exit stays consistent.

Today `EnemyBornManager` registers a set of global events during setup, such as `PEOPLE_ARRIVED`, `ENEMY_TYPE_COUNT` and `PLAYER_FIRST_ARRIVED`. None of these listens on the "GlobalMessageType" channel, which carries a `GameDefine.MessageType` and an object. So when `CurModeType` is `E_PvpAsyn`, the existing `HightLight` handler is never invoked. I register it only under that mode check, mirroring the conditional registration just above. Other modes then keep their current behaviour, and the handler cannot fire where it is not meant to. The matching `Unregister` in `OnDestroy` still needs a look. If it is missing, a stale delegate on a destroyed object would survive into the next level. Guarding it with the same mode check is harmless either way.

In `OnDestroy`, `ClearEnemy` currently runs before `ClearGameCache`. I move it after the cache clear. My guess is that clearing enemies first interacts badly with pooled objects that the cache teardown should handle first, but I want to confirm what each method touches. A test should enter and leave an async PvP level and check that highlighting triggers. It should also check that no errors or leftover enemies appear on teardown.